In the bucket tool's options panel, the fill-preset chips come up empty: no preview picture, no tooltip, and the dashed outline overlay never shows. The chips should each show their preview shape, their optional outline, and their tooltip text. Clicking a chip should light that one alone and make it the selected preset. Without the picture or tip, users cannot tell the presets apart.

The chip template in ToolOptionsPanel is built in code. It binds the tooltip to "Name", the fill path's data to "Geometry", the dashed outline path's data to "OutlineGeometry", and the outline's visibility to "ShowOutline". The preset items in vm.Fill.Presets probably no longer expose those members. They now carry Tip, Main, Extra and HasExtra. Reflection bindings with a missing path fail quietly, so the chips render blank, with no tooltip and a hidden outline. I'll point the four bindings at Tip, Main, Extra and HasExtra. The IsSelected two-way binding, FillBrush and the resource brushes stay as they are. I'm not renaming the preset properties back, because other code probably uses the new names, and the panel is the odd one out.

String bindings give no compile-time check, so a test has to catch this kind of drift. After switching to ToolKind.Bucket, it should find one "fillpreset" RadioButton per preset. It should check that each chip's first Path has non-null Data and that the tips match the presets' Tip values in order. It should click several chips in turn and check that only the last clicked is checked and that the single selected preset has that Index.